Several undo/redo paths in the 3D house editor restore the wrong state. Undoing or redoing a bedding rotation turns the item by the wrong angle. Undoing the addition of a hole (wall opening) fails to find and delete its 3D object. Restoring a wall colour wipes the other face of the wall, and a B-face colour change can be missed entirely. Resizing a mirrored door, window or hole through undo/redo loses the mirroring. Each of these should put the scene back exactly as it was, so that users can trust undo and redo.

In the bedding branch, the code copies coordinate, FlipStatus and angle from the history item into `_data.beddingDto`. It then calls `UndoRotateProduct` or `ChangeProduct.Instance.fnRotateProduct` with `_data.beddingDto.angle`. Because the angle is overwritten first, both calls get the restored angle, not the one the object currently has. The rotate helpers probably work from the angle they are handed as the current or reference value, so the bedding ends up turned by the wrong amount. I will save the DTO's angle in a local before the assignment and pass that saved value to both calls. The DTO still ends up holding the restored angle. Passing `item.angle` directly would not fix anything, because that is exactly the value the calls receive now.

For holes, the lookup builds the name as `_holeDto.gUID + "_3D"`. The comment right after it says the delete call needs the 3D object to exist, and `_obj.name` is dereferenced without a null check. If the lookup misses, this throws. Hole objects are probably found by their bare gUID through `GetWinAndDoor3DGObj`, so I will drop the suffix for holes. I still need to check how the door and window branches above build their keys. I also need to check how holes are named when they are created, so all three agree.

In the wall-material restore, the A-face colour branch is entered whenever both A texture IDs match and equal "0". The colour comparison only happens inside it. When the A colours are equal, that branch still takes the case, and any later branch that would detect a B-face change never runs. Moving the colour inequality into the else-if condition lets unchanged A faces fall through. The inner check becomes redundant, but it does no harm.

When `changed == 0`, the code currently resets both `A3DWall` and `B3DWall` to `GlobalObject.defWallMat` with no texture. It then colours only the face chosen by `temp[3]`. That erases whatever the other face had. It also resets both faces even when `itemProducts` is null. I will move the reset into each side of the A/B choice, so only the face being recoloured is touched. When `itemProducts` is null, neither face is modified.

For door, window and hole resizes, the x scale is computed as `newSize[0] / oldSize[0] * oldDir`, where `oldDir` is -1 when `newSize.x` is negative. If the size vectors themselves carry the mirror sign, the ratio is already negative. Multiplying by `oldDir` then flips it back to positive, and a mirrored opening comes out unmirrored. Taking `Mathf.Abs` of the ratio makes `oldDir` the only source of sign, and I apply this to all three branches. The y term has the same structure with `oldDir1`. I am keeping this change to x, but the y term should probably get a look too.

Tests should cover these cases:
- Rotate a bedding item, undo and redo, and confirm the transform returns to each recorded angle.
- Add a hole, then undo the addition, and confirm the 3D object is found and removed without an exception.
- Give face A a texture, change face B's colour, and undo. Face A should keep its material, and face B should get its old colour back.
- Check that a B-only colour change is detected when the A faces match.
- Resize a mirrored window, door and hole, then undo and redo, and confirm the x scale keeps its negative sign with the expected magnitude.